Code elsewhere in the assembly cannot reach a Soldier's state. New helpers for connecting effects between soldiers, projectiles that carry their shooter and skill, and skill trigger handling all need to read and set things like a soldier's camp, current target, fight data, weapons, audio and attack index. Today all of that is private to Soldier. There is also no public way to get a soldier's identity. Other code needs that state visible inside the assembly, and callers need a read-only `uid`. Behaviour inside Soldier must stay exactly as it is.

Right now Soldier keeps its working state in plain private fields: attackFrames, attackCount, position2D, halfHeight, radius, steer, characterController, fightData and baseFightData, camp, job, fightMode, warriorType, steerTimer, the weapon names and binders, skills, buffs, the two audio sources, the state and extra clip arrays and their delays, dubManager, summoner, doorIdleState, attackIndex, instanceId, rangeBox, moveState, hitBySkillState, currentTarget and lastAttacker. Nothing outside the class can touch them. The new effect-link, fly-binder and skill-trigger code that works with soldiers in the same assembly needs them, and nothing exposes instanceId.

I want outside code to get at these values without rewriting Soldier's own methods. Every method in the partial class uses the current names. So I turn each of those members into a private property with the same name, and each property gets and sets a backing field. The class body reads as before, and other types in the assembly can use the backing fields. I don't rename the members or make them internal in place, because that would touch every use inside Soldier's partial files and widen the names the class itself relies on. For a clean read-only identity I add a public `uid` that returns the field behind instanceId. The backing-field names are short and unclear, and they do not follow member order everywhere. attackIndex maps to bgx while instanceId maps to bgl, and currentTarget and lastAttacker map to bhg and bhf. I have to copy these pairings exactly, since outside code will bind to the field names.

Some backing fields have to stay private: the ones for skills, buffs, dubManager, doorIdleState and hitBySkillState, plus the new ShaderType field. Their types are nested in Soldier and are probably not visible enough for an internal field to carry them. Everything else becomes internal. I also add more internal storage the outside code will want, including bools, floats, ints, Vector2s, Transforms and GameObjects. Some of these have starting values that matter: bea starts at Vector3.one, and beb, bfk and bgz start at 1f. I also add static readonly copies of the six tint vectors. Whether each of these new fields lines up with an existing private member still needs a look before anyone relies on it.

The risky part is that properties are not fields. If any code in Soldier's partial files mutates a struct member in place, such as position2D.x, a field of rangeBox, or fightData if it turns out to be a struct, it will no longer compile. Passing one of these members by ref or out breaks the same way. I need to search the partial files for such uses and point them at the backing field or go through a temporary. Unity serialization should not change. The old fields were private with no attribute, and internal fields are not serialized either. Still, I should check that none of them had a serialization attribute.

The new helpers (FXConnector, FlyBinder, SkillState, WorldEntry.Category and GlobalConsts) are the consumers. Anything that needs a soldier's identity should go through `uid`, not the raw field.

A test should pin down that `uid` returns the value stored through instanceId, and that writing through a property like camp or currentTarget is visible through its backing field, and the other way round. It should also check the starting values of the defaulted fields. Existing soldier behaviour, such as attacking, moving and audio, should run unchanged.